In the local multiplayer menu, the per-player gamepad choice component does nothing. Pressing Jump on a controller neither joins nor leaves a player slot, so players cannot pick which input they play on, and the player count never changes. Pressing Jump on an input should switch its mapped slot on or off, bind that slot to the input, and keep the player count correct. Input must still be ignored while a name is being typed.

GamePadChoose is a bare MonoBehaviour today. LoadNameInput switches it off while a name is typed, and the existing test only asserts that scriptWASD and scriptArrow are disabled after ChangeName and re-enabled after SaveName. I am giving the component an inputs array and an Update. On a Jump button-down for one of its inputs, it looks up the slot through SaveData.staUseGameData.inputToPlayer, flips isPlayerOn, records the input as inputChoose, and recounts countPlayer over the four slots. Recounting is simpler than incrementing or decrementing and cannot drift if something else also changes the slots. Because it toggles, a second press takes a player out again. That also means a slot's inputChoose is overwritten even on the press that switches it off, which seems harmless.

The test has to pin this down. I give scriptWASD the input 1 and scriptArrow the inputs 2 and 5, so one component covering several inputs is exercised. I press Jump1, Jump5 and Jump2 in one frame and assert the on/off state of the first four slots, the inputChoose of slots 1 and 3, and countPlayer. The expected values depend on how inputToPlayer maps those inputs and on the starting slot state, which I should double-check. I also replace the bare "disabled" assertion with a behavioural one: a Jump1 press after ChangeName must leave slot 1 on. SaveName still has to re-enable both scripts.